The keyword tables in FieldCatalog have numbered names such as string_82, string_90 and string_102. Callers cannot tell which list holds what, so reading and changing the code that parses and writes input files is error-prone. The tables should have names that say what they hold.

The pattern type property reads its name by using PatternType directly as an index into FieldCatalog.string_82. The setter checks the value against that same list with PyValidate.CheckList, then resolves it with AppHelpers.FindPrefixIndex, matching on up to four characters. Nothing is wrong with how this works. The name string_82 simply says nothing about its contents, so a reader has to look up the catalog to know these are pattern type keywords. I'll rename the field to PatternTypeKeywords and change all three references here.

This is a pure rename, so behavior must not change. The out-of-range throw in the getter stays, and so do the validate-before-lookup order and the prefix length of 4. The other numbered tables go at the same time and are used across the input reader, the writer, option parsing and climatology. Every caller of the old names has to move together, or the build breaks. The compiler catches any reference I miss. Existing round-trip tests for reading and writing pattern types should pass unchanged.